The parser tests and the program tests each carry their own copy of the code that swaps out Console.Out to capture printed text. I want one shared way to capture console output in the test project, so the redirect-and-restore logic lives in one place and stays consistent.

The Parse helper in the parser tests saves Console.Out, sets a StringWriter, calls Parser.ParseArgumentsWithUsage in a try, and in the finally restores the console and assigns printed from the writer. JobTests.RunMain does the same dance around invoking the assembly entry point. I'll pull that into JobTests.Printed, which takes an Action, runs it with Console.Out redirected, restores the console in a finally, and returns the captured text. RunMain then becomes a thin private wrapper over Printed.

Since Printed only takes an Action, Parse has to get the bool back through a captured local that the lambda assigns. Once nothing in this file needs Console directly, the using System directive can go. One behavioural difference: the old Parse assigned printed even when parsing threw, while Printed returns only on success. For an out parameter that hardly matters, because a caller won't see it when an exception propagates. The existing parse and usage tests should keep passing unchanged. That is the pin that the captured output and the return value still match.